The curve window misbehaves in a few small but visible ways. The export dialog does not open centred on the screen, even though the code asks for centring. Each redraw of the curve (switching the X-axis style, or choosing temperature, humidity or both) leaks a GDI drawing surface. The grid's gradient cell painting leaks a pen and a brush on every paint, so a long session can run out of GDI handles. When a read fails, the user gets no feedback at all. I want the dialog centred, these resources released, and a "not connected" message shown when that read fails.

Right now the export handler builds FrmExport, wires evetRefresh to refreshData, calls ShowDialog, and only then sets StartPosition to CenterScreen. ShowDialog blocks until the dialog closes, so the centring is applied to a form that is already gone and has no effect. The fix is to set StartPosition before ShowDialog. I am not adding a Dispose for frm here, even though nearby code disposes frmquery and frmP after their ShowDialog calls. That can be done separately.

The curve redraw paths all do the same three steps: rebuild bmp_Frame from DrawCurve.getGraph, assign picCurve.CreateGraphics() to graph_pic, and draw the bitmap. The X-axis style branches and the three CurveShowType branches all follow it. Every call overwrites graph_pic without disposing the previous Graphics, so a native handle is left for the finalizer each time. I could wrap each Graphics in a using block. But graph_pic is a field, and other code probably draws on it later, such as the mouse-move repaint from bmp_Frame. So I keep the field and dispose the old object just before reassigning, with a null check because the first assignment finds it empty. The same guard is going into the matching redraw sites in the other curve-handling code, so the pattern stays consistent. bmp_Frame is also replaced without disposal, but drawMark uses it as the export background and it may be shared, so I leave it alone.

In the cell-painting handler, DrawRectangle is given a new Pen(dgv.GridColor) that is never released. I scope it with using. centerBrush is created in the try and was never released, so the currently empty finally block disposes it behind a null check. That check matters because an exception thrown before the brush is assigned would otherwise cause a second exception in finally. e.Handled and PaintContent stay as they are.

One catch block in this file swallows every exception silently. It now shows Language.LNG_NoConnected, in line with the LNG_NoFind and LNG_CommError messages elsewhere. This catch still treats any exception as "not connected", which is a trade-off, but it is better than no feedback. To test: the export dialog opens centred; toggling axis style and curve type many times does not make the process's GDI object count keep growing; scrolling the grid does not grow it either; and a failed read shows the not-connected message.